The test host builds the boot scene, but every object it creates sits on the default layer. UI prefabs and their children are not on the UI layer, and the UI's 2D physics still interacts with the game world. The real project keeps UI objects on the UI layer and keeps that layer from colliding with anything but itself. The host should match, so that tests exercising collisions, raycasts or layer masks behave as they do in the shipped game.

Today `prefab<T>` makes a bare GameObject, registers it under its Resources path and adds the component. `child` makes a named GameObject and parents it. Neither sets a layer, so everything ends up on layer 0. `ui_prefab<T>` resolves the field in the UI prefab references and passes the path through to `prefab<T>`, so UI prefabs get no special layer. `build_boot_scene` never touches Physics2D at all, which leaves Unity's default collision matrix in place, where every layer collides with every other.

I am giving `prefab<T>` an optional layer parameter that defaults to 0, so existing callers keep their behaviour. `ui_prefab<T>` passes `LayerMask.NameToLayer("UI")`. `child` inherits its parent's layer. That is how a prefab hierarchy looks in the editor, and it is simpler than threading a layer through every caller. In `build_boot_scene` I loop over all 32 layers and call `Physics2D.IgnoreLayerCollision` for UI against each one. It ignores every layer except UI itself, which stays colliding.

One edge case needs care: if the UI layer were missing, `NameToLayer` would return -1 and both the assignment and the ignore call would break. It is a built-in layer, so this is probably fine. Objects attached without going through `child` still need a look. A test should check that a UI prefab and its children report the UI layer, and that `GetIgnoreLayerCollision` is true for UI against Default and false for UI against UI.